The aspect-ratio curve helpers in DisplayQualityManager are hard to read. Every one clamps a ratio into a range, normalises it, then shapes it with Pow or Lerp, but the range ends and the clamped value use meaningless names like num, num2 and num3. A reader has to work out which number is the lower end and which is the upper before the maths makes sense. I want these methods to say what each local means, so the file is easier to review and change safely. Nothing they return may change.

Each curve method in DisplayQualityManager has the same shape. Two float locals hold the ends of a range. The method clamps one of the aspect-ratio getters into that range, subtracts the first end and divides by the span. It then passes that 0–1 fraction to Mathf.Pow with an exponent, sometimes scales it by a constant, or uses it as the t of a Mathf.Lerp. The getters are GetAspectRatio, GetAspectRatioPrimary, GetAspectRatioSecondary and GetAspectRatioAlt. The range ends are called num and num2, and the clamped value, when it is stored at all, is num3 in every method except ComputeLerpRatio, where it is called value. The names carry no meaning, so understanding any one method means reverse-engineering the pattern every time.

My plan is a rename only. num becomes ratioStart, num2 becomes ratioEnd and num3 becomes clampedRatio, the same way in every curve method. These include the ComputeAspectCurve, ComputeSecondaryCurve, ComputeRatioCurve and ComputeKoCurve families, plus ComputeLerpAspect and ComputeLerpRatio. I choose "start" and "end" rather than "min" and "max" on purpose. In ComputeAspectCurveC, ComputeAspectCurveD and ComputeSecondaryCurveC the first bound is larger than the second: 1364/1001, 1685/1504 and 282/42. Calling those min and max would state something false about the code. Start and end only describe the order the values are used in, which is true for every method. I'm not touching the behaviour of those inverted ranges here. With the first bound above the second, Mathf.Clamp and the divisor both act unusually, and the divisor is negative. That probably deserves its own look, separate from a naming cleanup, so that a pure rename never gets mixed with a behaviour change.

I considered going further and pulling the repeated clamp-normalise-shape sequence into one shared helper, since the code almost asks for it. I'm not doing that now. It would change every method body instead of just its names. It would also have to decide how the inverted ranges behave, and it makes this cleanup harder to check by eye. Keeping each method's expression exactly as it is, with only identifiers swapped, lets a reviewer confirm equivalence line by line.

Edge cases to respect are few, because no arithmetic changes. Operand order, literal values and exponents stay as they are, including 432f, 1291f and the 1f exponents. Multipliers such as 1906f, 1391f, 1922f, 896f and 0.5f stay too, and so do the Lerp endpoints. ComputeLerpRatio already names its clamped value value, and I'll leave that local alone, renaming only its range ends. The existing comments inside ComputeRatioCurveA, ComputeRatioCurveB and ComputeRatioCurveD talk about ranges and sample ratios rather than variable names, so they stay accurate without edits.

All the renamed identifiers are method locals, so no callers, signatures or other files need to change. The method names and return types stay the same. I only need to be sure I don't leave a stray num in any expression where the others are renamed, since that would fail to compile.

A test should pin the outputs before and after, using the examples already stated in the comments. ComputeRatioCurveA at a ratio of 1.98 gives about 0.76, and at 2.3 gives 1. ComputeRatioCurveB at 2.485 gives 0.5, and at or below 2.17 gives 0. ComputeRatioCurveD at 2.185 gives 0.25. ComputeLerpRatio gives 1 at 2.25 and 0.85 at 2.6. Checking each one at both clamp boundaries and one interior point, with the ratio getter driven to known values, would show that the rename changed nothing.